The shared libraries have been renamed from the Beltador prefix to Dataserv: the cycle, data and other assemblies, the log event enumeration on LogItem, and the watchdog location's table property. The watchdog rule evaluation in modResponse still refers to the old names, so it no longer compiles against the renamed libraries. It should build and behave exactly as before. The same queries should run, the same rule outcomes and prompts should result, and the same log events should be written. Only the references should follow the new naming.

Today the watchdog routine walks each rule's Locations. For each location it looks up a table in AllBeltadorTables by the location's BeltadorTable name and builds a CriterionCollection of Equal criteria from the location's Parameters, using matching outgoing scan items. It logs a Checkpoint, queries, and then evaluates the criterion, with special handling when no rows come back or when the criterion starts with "EXISTS". Depending on the rule's Action it passes, prompts, password-prompts or blocks. Finally it tries to write a row to the WatchdogResults table, logging DatabaseWriteFailed if that fails. Every Table, CriterionCollection and Criterion reference goes through the BeltadorData namespace, and every log call passes a member of LogItem.BeltadorEvents.

The libraries behind those names now use the Dataserv prefix. The module's import of BeltadorCycle, the BeltadorData.Table, CriterionCollection and Criterion references, the BeltadorEvents enumeration, and the location's BeltadorTable property all point at names that are gone. The fix is a mechanical rename in this file: import DataservCycle, qualify types as DataservData, use LogItem.DataservEvents with the same member names (WatchdogRuleEvaluationFailed, Checkpoint, DatabaseWriteFailed), and read myLocation.DataservTable. The control flow, the criteria, the comparison types and the log levels stay as they are.

I am deliberately not renaming the host-level globals AllBeltadorTables and AllBeltadorLog. The main program module keeps a forwarding property, AllBeltadorScanItems_Reference, that returns AllDataservScanItems_Reference. That suggests the Beltador-named globals are meant to stay as the application's own surface for now, so renaming them here would widen the change for no benefit. The same goes for the user-facing message "Beltador Table in Watchdog Is Miss Configured". It is text, not a reference, and changing it would change what operators see, so it stays. I am also leaving the BeltadorWatchdog.Location, Parameter and Rule.RuleActions qualifications alone in this file. Another file now imports DataservWatchdog, though, so I still need to check that BeltadorWatchdog resolves. If it does not, those qualifiers have to move too.

The edge cases are the ones that already exist, and the rename must not disturb them. If the table lookup returns Nothing, bContinue becomes false and the misconfiguration message is logged and used in the prompt. If a parameter's scan item is missing, the loop exits with a failure message. An Ignore action logs the failure but lets the rule pass. The prompt falls back to the rule's configured Prompt when no failure text was produced. Each of these now depends on DataservEvents carrying the same members as BeltadorEvents and on DataservTable returning the same table name BeltadorTable did. I should confirm both in the renamed library rather than assume it.

The sibling modResponse files and modMainProgram are being converted in the same way, with their imports and LogItem event references switched. Any remaining BeltadorData or BeltadorEvents reference anywhere in the project will break the build, so I will search for leftovers. I will also check whether serialized values change. The other file writes GetType(DataservData.Table).ToString into the response row, so clients that compare that ObjectClass string may see a different value. That probably needs a separate look.

A test should pin down that behaviour is unchanged. Given a rule with an Equal parameter bound to an outgoing scan item, the query is built against the same field and value. A missing scan item still yields the "Outgoing Scan Item ... not found" message and a prompt. An unknown DataservTable still yields the misconfiguration message. An Ignore rule still passes. In each case the logged event is the DataservEvents member with the same name as before.